Across the skill action classes, the local that records the fight's enemy level at the start of a skill's timed chain is named FightIsTheFight. That breaks the t-prefix convention every other local here follows, such as tNumber, tFight and tMan. Rename it so the skill code reads consistently, with no change in behaviour.

In Skill_JueDuiFangYu_Action.Action, the enemy level is read into FightIsTheFight before Timer.Wait(3.5, ...). The delegate compares tFight.EnemyLv against that value, alongside tMan.isLive and !tFight.FightIsEnd. This stops a tick left over from an earlier fight from applying the hujia buff. The variable name is the only thing out of step with the t-prefixed locals around it. I rename it to tFightIsTheFight and leave the capture, the comparison, the delay and the buff call untouched.

The same capture-and-compare pattern appears in many other *_Action classes, such as ShengMingHuiFu, ManRe and LiaoShang, so I rename it in each of those too rather than leave a mix of names. Only local names change, so there is nothing new to test. The check is that everything builds and that the stale-tick guard still compares EnemyLv the same way in every file.